CartPage no longer builds. Its partial class files each declare the same page attributes, their own constructor and their own FindResource helper, and some template builders share names. Each member should be defined once, with one resource lookup behaviour, so the page compiles and renders.

Every CartPage partial repeats the XamlCompilation and MvxContentPagePresentation attributes and a private FindResource, and all but one also have a constructor that calls InitializeComponent. The FindResource copies disagree. Some fall back to Application.Current.Resources through the indexer, which throws on an unknown key. Others use TryGetValue and return null, which gives null styles or fails when the result is cast to Color. The repeated constructor and FindResource alone are compile errors. In this file I drop all three, so one shared definition has to exist in another partial, and I still need to check where that is. One partial's constructor called Initialize() before InitializeComponent. I keep Initialize as an empty method, so the remaining constructor can still call it.

I also rename CreatePaymentFormTemplate to CreatePaymentFormTemplateInline, because the name probably clashes with a builder in another part. CreateSaleTemplate and CreateOrderCheckCell get the same kind of rename elsewhere. Any callers of the old names need updating. The single FindResource has to pick one missing-key behaviour, and I have to check the call sites against it. A test should confirm the project compiles and the page builds its templates, and it should pin down what a missing resource key does.